Several tests each build their own throwaway HTTP server on the loopback address: they pick a free port, start a listener, run a request loop and map a real host name to it. The same boilerplate is copied between test files. The tests should share one way to stand up such a server, so new tests stay short and consistent.

Today J33 probes a free port with a TcpListener, starts an HttpListener on that port, runs a Task.Run loop that records /collect query strings into hits, and calls Host.MapHost for the analytics host. The rules-server test does the same steps almost line for line. The one real difference is the reply: it writes a 200 with the rules body or a 403. So I'll put the whole setup into the shared Game test support class, next to the scene helpers. The caller passes the host name and a function that takes the HttpListenerRequest and returns the body, or null for a 403. The helper returns the HttpListener, so each test can still stop it in its own cleanup.

J33 only needs to record hits and answer. It can return an empty string, which now gives an explicit 200 with an empty body. Before, it only closed the response. The loop still ends quietly when GetContextAsync throws after the listener stops. Both files lose their Sockets and Tasks usings. The free-port probe still has a small window before the listener binds, as it does today. The tests' assertions stay the same. J33 should still see the scene-change and ad-event hits, and the rules test should still be refused when the request isn't signed.